The PowerShell diagnostics report can leave the machine and the tool in a changed state when something goes wrong partway through. If a step fails, the execution policy it loosened is not put back, and the working directory it switched to for the UEFI and scheduled-task scripts can stay switched for the reports that follow. The scheduled-task script also does not run properly when its path contains spaces. On a machine without PowerShell's registry entry, the installed check crashes instead of answering "no". The report should always clean up after itself, and the check should fail gracefully.

Today the method reads the current execution policy into out_sw, sets a looser one, runs its scripts, and only at the very end of the try block restores the policy with Set-ExecutionPolicy. Any exception before that point skips the restore, so the machine keeps the RemoteSigned policy. The working directory works the same way: oldDir is captured inside the try, just before the UEFI section changes directory to toolPath, and it is put back only on the normal path. The finally block currently just flushes the log buffer.

I want both restores in the finally block. For the directory, that means capturing oldDir before the try, so it is in scope there and holds the starting directory on every path. For the policy, I reset it only when out_sw actually has a value. If the early return for missing PowerShell happens, or the failure comes before the policy was read, there is nothing to restore, and calling Set-ExecutionPolicy with an empty argument would be wrong. By the time finally runs, sw may already be closed, so I send that command's output to Console.Out instead of sw. The same restore at the end of the try has to go, or it would run twice.

The scheduled-task script goes through RunPowershellCmd, which adds no -ExecutionPolicy ByPass and probably passes its argument as a command. A bare script path breaks as soon as it contains a space, so I pass it as -File with the path quoted. It still depends on the policy set earlier, and the restore now happens later, in finally, so the ordering still holds.

IsInstalled calls OpenSubKey and then casts GetValue("Install") to int. A missing key gives a null reference, and a missing value gives a null unboxing, so both throw. I return false when the key is null and give GetValue a default of 0. Tests should cover four cases: an exception thrown mid-report still restores both the policy and the directory, the early return does not call Set-ExecutionPolicy, a script path with spaces works, and IsInstalled returns false when the key or the value is absent.